The shop manager's badge code uses the same bare name `num` for two different counters. One is the running total behind the draw badge in `CheckFuncNews`. The other is the count of free, in-stock items in the per-shop counting method. This makes both methods hard to follow. Give each counter a name that says what it counts, with no change in badge behaviour.

In `CheckFuncNews`, while in the hall scene, `num` starts at zero and is passed straight to `GlobalUI.ResetFuncNews` for `EFuncOpen.NormalShop`, so that badge is always reset to zero. Then `ChouJiangModel.CheckFuncNewsNum()` is added and the sum goes to `EFuncOpen.TotalDrow`. The shop-counting method also has a `num`. It goes up once for each item whose discounted price from `GetPriceAfterDiscount` is 0 and whose `_iItemNum` is above 0, and that value is returned. The two variables share a name but hold unrelated values. I rename them to `totalCount` and `freeCount`, and I update the existing comment so it refers to the new name.

I could also give the NormalShop badge a real count. That would change behaviour, though, and this is meant to be a readability pass, so I leave the zero reset exactly as it is. The same kind of renaming is happening in the task, ranked-game and sound-emitter code. Both variables are locals, so nothing outside the file depends on them. A test should check that NormalShop still gets 0, that TotalDrow still equals the ChouJiang count, and that the free-item count returned for a shop is unchanged.